Deleting my account from the settings page sometimes just does nothing. If loading my user info or any later step fails, no message appears and the page stays as it was. Any failure should show a warning telling me what went wrong.

The delete-account handler loads user info through _userSvc.GetUserInfo(false) before asking for confirmation, then carries out the deletion and logs out through the ExternalAuthStateProvider. All of this sits in a try with a bare, empty catch. Any exception, whether from the user-info call or from a later step, is swallowed. The user gets no feedback, and the comment above the call says so outright. The same silent pattern shows up elsewhere in the app, and it is being turned into visible warnings there too.

The smallest fix is to catch Exception and pass ex.Message to _popSvc.ShowToast with AlertTypes.Warning. That matches the toast style already used around the app. I also update the comment so it no longer claims failures stay silent. I leave the confirmation flow as it is, and cancelling the confirmation still raises nothing. A test should force GetUserInfo to throw and check that a warning toast carries that exception's message.